The test host can only start a board in classic mode, so the line mode has no coverage at all. Its heroes, enemies, line bombs and drag-along-a-line moves cannot be exercised from a test. I want a test to be able to start a scene in line mode at a chosen level, with heroes and enemies that the level and puzzle would bring. A script should be able to drag a finger through several cells. The board dump should show the heroes, the enemies' health and each line bomb's level, so line puzzles can be checked the same way classic ones are.

Today the host's Start resets the engine, seeds it, builds an M3Scene and runs two frames. The launcher is always left in classic mode. Build creates a token prefab for each AbstractToken type, instantiates a node prefab for each AbstractMechanicBehaviour type, and gives the launcher bare M3LineRoot, M3ClassicRoot and M3LineEnemiesPanel objects with nothing inside them. The mechanic nodes are filled by reflection over their fields: a Cell transform, a sprite, a clip or a token prefab. A LineMechanicNode, though, needs lists of HeroController and EnemyController prefabs, and those are not in that reflection scheme. The line UI under M3LineRoot also has nothing to place enemies in or show damage on.

The first step is to let Start take a line flag and a level. After Build and before the frames run, I set Launcher.IsLine and Launcher.TestLevel. LineControl reads its Level from the launcher's TestLevel, and the puzzle loads during those first frames, so the values have to be in place by then. I keep the new parameters optional, with line false and level 10, so every existing caller keeps behaving as it does now.

For the heroes I need token prefabs that are not registered in M3Prefabs, because each hero owns its own bonus. I therefore lift the body of the prefab loop into a TokenPrefab(type, name) helper. It still adds the gun's direction children and the nut's shell, plus the Scaler/Sprite pair, and the main loop now calls it.

NodePrefab gains the type list. When the node is a LineMechanicNode, it gets heroes and one instance of every EnemyController subclass found by reflection, each run through Parts. The heroes are built from the first entries of GameBalance.heroesArrival, one for each of the five line bomb kinds. Each gets ArrivesAtLevel from the arrival key and a base attack of 10. Its bonus is a line bomb of the matching kind, coloured TokenColor.Red plus the hero's index, so every hero has its own colour. I considered reading hero data from files, but that would pull more assets into the host. Synthetic heroes are enough, and they keep the attack numbers in tests predictable. The line root also needs an M3LineUIController with a DamageText and an EnemySpot, which the line code will probably use to place enemies and show damage.

For scripts, I add a drag command. It presses the first point and moves the mouse over each intermediate point, one frame per step. It releases on the last point and then settles. The loop bounds matter: it starts at word 3 and runs while i + 3 is less than the word count, so the final pair is only the release point and not also a move. A drag with only two points behaves like a press and release on the same path. The board dump gains Heroes and Enemies lines, but only when the Core's control is a LineControl, so classic dumps are unchanged. Each line bomb token also shows L and its level.

Tests should load a line puzzle at a given level. They should check that the line root is active and the classic root is not, and that the enemies come in puzzle order with the phase-scaled health. They should check which heroes have arrived at that level. A drag along a line should either pop and damage the front enemy or undo every step. A match of four or more of a hero's colour should leave that hero's bomb.